The ADT and scheduling list reports fetch their data through a shared query helper that decides on its own where the database connection comes from and which function helpers the report can use. Each report should say which unit of work to query through and which module's function set to register. That way reports can move into a common reports library without depending on one module's data access.

Right now OperatorsInpatientList calls the ListReport base constructor with only the report name, its own type, the "GetInpatients" data method and the column names. GetInpatients builds its ward filter and hands the query to Select with just the SQL and values. So the base class decides on its own which connection to use and which user functions apply. The shared ListReport is being reworked so these are explicit: the constructor's first argument is a function-holder type, and Select takes the unit of work first.

For this report I pass typeof(UserFunctions), as the other ADT reports do. WaitingListReport in scheduling passes UtilityFunctions instead, so the type is chosen per module. For the unit of work I use ReportsContainerProvider.Instance.GetUnitOfWork() from Brinotec.Common.Reports. GetInpatients is static, so it has no instance to inject into. The ward filter and the ordering by WL.NAME, RB.NAME, P.NAME stay as they are. Every ListReport subclass has to change at the same moment, or the build breaks. A test should check that GetInpatients returns the same rows through the provider's unit of work, both with and without a ward filter.